The diagnostics plugin's server configuration screen has no code-behind class, so its XAML cannot be built or opened like the backend performance, configuration and logging screens. It should load as a normal user control so server settings can be fetched and saved from the UI.

This file already lives in the NeocronSuite.Plugins.Diagnostics.View namespace. It holds the class that exposes FetchConfigurationCommand and PersistConfigurationCommand, but nothing gives the ServerConfiguration XAML its partial class with a constructor calling InitializeComponent. The generated half of a WPF view needs that hand-written half, a UserControl whose name and namespace match the markup's x:Class. The sibling backend views already have the same kind of code-behind. Because the class is partial, the compiler does not care which file holds it. So I add it here, next to the commands it will bind to, and add System.Windows.Controls to the usings. A separate file per view, like the siblings, would work equally well.

Unlike BackendLogging, this view needs no event handlers for now. Two things still need checking: that the XAML root is a UserControl and that x:Class names exactly NeocronSuite.Plugins.Diagnostics.View.ServerConfiguration. A test should build the control on an STA thread without an exception being thrown.